The part of the mail indexer that hands the next queued file to a worker takes the same lock twice, once inside the other, and explains it in two overlapping comments. It works, but it reads as though the single lock were not enough. I want one lock and one clear comment, with no change in behaviour.

Right now the `lock (_syncObject)` that guards the bounds check on `m_iCurrentIndex` against `m_FilesInQueue.Count` covers the whole `if` body. Inside that body a second `lock (_syncObject)` wraps reading `m_FilesInQueue[m_iCurrentIndex]` and the `Interlocked.Increment`. Monitor locks in .NET are re-entrant, so the inner lock adds no protection. The thread already holds the lock there. It only makes a reader wonder whether the outer lock falls short somewhere.

I'm removing the inner lock and merging the two comments into one. That comment should say the check, the read and the advance all happen under the same lock, and why. It should still mention the case where two workers race for the last file. I'm keeping `Interlocked.Increment` as it is, so this stays a pure simplification. The later test of the cursor that decides whether to call `_updateEvent.Set()` is also inside the `if` body, so it stays under the lock. A test should pin down the race: several workers draining a queue, including a queue of one file, must process every file exactly once and never index past the end.